A few integer-to-double divisions by 1000.0 in the channel code carry explicit (double) casts that add nothing, because the 1000.0 literal already makes the division floating-point. The casts should go so the scaling reads plainly, with results staying exactly the same.

This is readability work in the same spirit as the renaming of unclear locals in the related channel and alarm code. In RecalcWithFormula, io_rlUnitValue is an int that gets cast to double and then divided by 1000.0. In GetValueFromItem's FROM_VALUE branch, i_ivItem.uItem.lValue is cast the same way. That field is probably an integer type, given the comment about integer literals being multiplied by 1000. Since 1000.0 is a double, C# already promotes the other operand to double, so the casts only add clutter. I'm not reshaping the expressions or adding a helper for the thousandths scaling, because that would widen the change beyond pure cleanup.

The one thing I must keep is floating-point division. Dropping the .0 from the literal would quietly turn this into integer division and truncate. A test should pin down that values like 1500 give 1.5 and negative values like -1 give -0.001 on both paths. It should also check that RecalcWithFormula still rounds back through Round_Value_MplBy_N(dblValue, 3) to the same int as before.